In the log management window (frm_Gestio_Log), the copy button does nothing when clicked, and its caption is not set from the language resources the way the other buttons' captions are. Clicking it should copy the selected log, and its label should follow the chosen language.

The window already has btn_Copy_Click. It returns early when dgv_Log has no rows and otherwise copies the log. But the method has no Handles clause, so nothing wires it to the button's Click event. Probably the link was lost when the control was recreated in the designer. The form's text setup assigns lbl_Titol and btn_Mod from the resource strings at a base index plus X_Lang_V, and leaves btn_Copy with whatever designer text it has. I'll add Handles btn_Copy.Click rather than an AddHandler in the load code, because that matches how the rest of the form wires events. I'll set the caption from String 561 + X_Lang_V, next to btn_Mod. That resource still needs checking for each language.

A test should drive the form by clicking the button, not by invoking the method through reflection, because reflection would pass even without the Handles clause. It should check that frm_Copy_Log opens for the selected log and that an empty grid does nothing.